The "go to pay" apply list for flight orders filters on an apply handle state and an apply type that no longer match the current enum values. It should list exactly the refund and change (改签) applies that are waiting for payment, matching how the approval list picks applies waiting for approval.

Today the pay list keeps applies whose HandleType is 用户操作 and whose Type is 退票, 改签 or 签转. Elsewhere the code now uses Chinese-named states. The approval list keys on 需审批 with only 退票 and 改签. The order-details condition treats 需支付 as the payment-pending handle state. So 用户操作 is probably not the state that marks an apply as payable, and 签转 is probably not a separate type any more. I switch the handle filter to 需支付 and replace 签转 with 改签. That leaves 改签 in the type list twice. It makes no difference to Contains, but it is redundant and worth tidying. I keep this list separate from the approval one rather than sharing it, because the two screens may diverge.

The null-safe access on FlightTicketApplies stays as it is. I still need to check the enum definitions, and any other code that still names 用户操作 or 签转. A test should show three things. A 需支付 改签 apply and a 需支付 退票 apply appear. A 需审批 apply is excluded. An apply of type 出票 is excluded even when it needs payment.